When a user picks a time interval in the ticks form, the start and end times still carry leftover milliseconds even though the pickers show minutes only. The requested range should land exactly on the displayed minute, so that what is sent matches what the user sees.

Right now, in the time-interval branch, startRange and endRange come from dtpStartRange.Value and dtpEndRange.Value minus their seconds. The intent, per the comment, is to match the pickers' minute-only "dd/MM/yyyy HH:mm" format. But a picker value defaults to the current moment, so it usually carries a millisecond part as well, and subtracting only Second leaves that part in place. The range then starts slightly after the minute the user sees. That can shift which ticks fall inside the range. It also makes comparisons against a minute-truncated expectation fail.

The simplest fix is to also subtract Millisecond, in the same chained style, on both values. Sub-millisecond ticks can remain, since picker values come from the clock at 100-nanosecond tick resolution, but I keep it symmetric with the existing pattern rather than rebuilding a new DateTime. The start-before-end check and the DateDiff check against MAX_TIME_INTERVAL keep working on the truncated values. A test should request a time range and assert that the range start shown in lblRPRangeStart matches Request.RangeStart formatted to the minute, and that the returned ticks lie within RangeStart and RangeEnd.